The API queue test for priority calls, the four-at-once limit and cancellation proves little. With every call held for the same time, the order in which slots free up is a race. The test only checks that the priority call reached the server before the last ordinary call. It should show that when the first slot frees, the priority call takes it ahead of calls already waiting, and that a cancelled call never reaches the server.

Right now the test sets `Server.ResponseDelayMs = 150` for every call. It fires four `player.get`, one `general.config`, a `discord.token` that it cancels, and a priority `status.get`. It then compares positions in `Server.ApiBatches`: `status.get` must come before the last `general.config`. Because all calls wait the same time, which slot frees first is down to timing. The position check would also pass under several orders that are not "priority first", so it does not pin the behaviour down.

I want to slow only `player.get`, to 400 ms, through a per-call delay on the test server. I'll fire three of them plus `general.config`, which fills the four slots and guarantees `general.config` is the one slot that frees first. `discord.inviteCreate` and the cancelled `discord.token` wait in the queue, and `status.get` is queued as priority. The completion log must then begin exactly with `general.config`, `status.get`, `discord.inviteCreate`. That proves the priority call jumped the earlier queued call, and the plain call follows.

I keep `MaxConcurrentApiPosts == 4` and the wait for six log entries. The cancellation checks become that no batch starts with `discord.token` and that the log has no `discord.token` entry. The new order check compares log entries to bare call names, so the log probably holds plain names; I should confirm that in the `Call` helper.